Writing tickets through TicketInsert has two problems. First, when a ticket has no TicketData or no TicketDataDetail, WriteTicket fails with a null reference instead of storing what it has. Tickets without these parts should still be written, with the missing data going to the database as null and the detail insert skipped. Second, the Oracle commands and their parameters used by the three insert routines are never disposed. This leaks unmanaged resources on a busy server path. They should be released whether the stored procedure call succeeds or throws.

Today WriteTicket calls InsertTicket, then InsertTicketData, then InsertTicketDataDetail, advancing only while the ReturnCode is TicketServiceResult.Success. Each insert builds an OracleCommand on the connection from persistence.OpenConnection(), adds parameters, assigns values from the ticket and calls ExecuteNonQuery. The command is left for the garbage collector. With ODP.NET, both OracleCommand and OracleParameter hold unmanaged state, so the leak grows with each ticket written. Any exception from ExecuteNonQuery goes to the catch block with nothing cleaned up.

The null failures are plain dereferences. InsertTicketData reads newTicket.TicketData.Data and newTicket.TicketData.TicketDate directly, and InsertTicketDataDetail reads fields such as newTicket.TicketDataDetail.MatchType. A ticket lacking either part throws a NullReferenceException, which the catch probably turns into a failure return.

For TicketData I keep the insert but pass null for both values when TicketData is missing. The cast to object is needed because the conditional expression must unify null with the property types. I am assuming InsertTicketData should still run and write a row with null data; whether the procedure and table columns accept nulls needs a look. TicketDataDetail is treated differently: a detail row with every field null makes no sense, so WriteTicket skips InsertTicketDataDetail when the detail is null. It does this by adding a condition next to the Success check. The return value then stays the Success from InsertTicketData.

For disposal, a using block on the command is the obvious choice, but disposing an OracleCommand does not dispose its OracleParameter objects. I add a small private static helper that disposes each parameter in command.Parameters and then the command. I call it from a finally wrapped around everything after the constructor, so cleanup happens on both success and exception. I leave the existing statements inside the try at their current indentation to keep the edit small. The connection stays as it is, since it belongs to the persistence object, which probably manages it.

Edge cases I check: disposing parameters while iterating the collection does not change its membership, so the foreach is fine. If the OracleCommand constructor itself throws, there is nothing to dispose and the finally is never entered, which is correct. Parameters with other directions are still plain OracleParameter instances, so the same cleanup applies. InsertTicket gets the same try/finally even though its null handling is untouched.

Tests should cover three things. A ticket with TicketData null writes the ticket and a data row with null values and returns Success. A ticket with TicketDataDetail null returns Success without calling the detail procedure. A forced ExecuteNonQuery failure still leads to disposal and the existing error return. Repeated writes should also show no growth in open Oracle handles.